When the orchestrator is interrupted while a request is in its Finalized stage but not yet marked ready for deletion, that row is never picked up again. Neither the query for rows to dispatch nor the reactivation of rows includes Finalized, so the finalize work stays half-done forever. Finalized rows that still need work should be reactivated and dispatched again. Rows that a running step has marked busy must still not be dispatched twice.

Right now getActiveRows returns rows that are not busy, not cancelled and whose CurrentProcess is strictly below Finalized. activateAllRows resets rows that meet several conditions: not cancelled, DeleteReadyFlag not set, ErrorCode of 0 or 401 (null counts as errorless), and CurrentProcess below Finalized. A row that reaches Finalized is excluded from both. If the finalize handling (manageFinalized) stops before the row gets marked delete-ready, nothing brings the row back, and it stays stuck.

The smallest fix is to make both bounds inclusive, changing `<` to `<=` against DownloadProcessStatus.Finalized. I am not adding a separate query or a special "finalize pending" path. The row's existing state already says what I need: it is Finalized and DeleteReadyFlag is unset. activateAllRows already filters on DeleteReadyFlag, so rows that are done stay out. The bound itself probably has to stay at Finalized so that any later states are still excluded; I'll check the enum order. I'll also update the doc comments so they state the new bounds and say that manageFinalized sets busy too.

getActiveRows skips busy rows, so manageFinalized has to mark its row busy before it does any work. I need to look at that code. I also need to confirm that rerunning finalize on the same row is harmless. A test should cover several cases. A Finalized, non-busy, non-delete-ready row with error code 0 or 401 gets reactivated and returned. The same row with DeleteReadyFlag set, or with another error code, stays untouched. A busy Finalized row is not returned.